When an expense or income is posted manually in the financial reconciliation screen, the screen can crash with an unhandled exception instead of showing a friendly warning. This happens when no financial account has been selected while the company's account-access validation is turned on. It also happens when the posting is made without a statement line and the loaded statement grid has credit entries. In both cases the user should get the normal validation message, or the posting should go ahead. It should never fail with an error.

LancarDespesaReceita opens with an access check that runs whenever the company parameter P_VALIDA_ACESSO_CONTA_FINANCEIRA is "S". Inside that check it unboxes buttonEditContaFinanceira.Tag as long and passes it to ObtemDadosUsuarioContaFinanceira. The null check that reports a missing account comes later. So with the parameter on and no account chosen, the cast throws before the user ever reaches that message. The comment above the check even admits it relies on an account already being selected.

Later the method loops over the statement grid looking for a pending credit line with the same document: CreditoDebito equal to 1, Situacao equal to 1, and a matching Documento. That comparison reads LinhaExtrato.Documento without a guard. The next check, for "DEVOLUCAO" in the history, already tests LinhaExtrato for null, and its comment says LinhaExtrato is null when posting without a statement line. So the scan dereferences a null as soon as it meets a credit row with an equal CreditoDebito. Only the CreditoDebito test is evaluated before it, so the document comparison runs on every credit row regardless of Situacao.

My fix is to add null guards at the front of both conditions. I put the Tag != null test before the parameter lookup, so that with no account the whole access block is skipped and the existing null check reports the missing account as it should. I considered moving the missing-account check above the access check instead. I prefer the guard because it leaves the order of the other validations and their messages alone. In the loop I add LinhaExtrato != null ahead of the other terms, which matches the style of the devolution check. With no statement line there is no document to compare against, so skipping the pending-income warning is the right outcome. I also update both comments so they no longer describe the old reliance on a selected account and on an unguarded scan.

A test should pin three things down. With the parameter set to "S" and no account selected, the method shows the missing-account message and does not throw. With an account selected, the access check still runs. With LinhaExtrato null and credit rows in the grid, the method does not throw. When a statement line with a matching document is present, the pending-income warning still appears and the method returns false.